RivalWitchSwitchItemAction's Act no longer compiles or runs under the IL2CPP mod build. The base AIActionBase now expects an Il2CppSystem.Collections.IEnumerator, while this override still returns a managed System.Collections.IEnumerator. The action should keep its current coroutine behaviour and work under IL2CPP, like the other AI actions and dialog nodes.

Act in RivalWitchSwitchItemAction is an iterator method that returns System.Collections.IEnumerator. It has to wait on a callback that delivers the item prefab before it plays the equip animation. Under the IL2CPP interop layer the override has to return Il2CppSystem.Collections.IEnumerator. A C# iterator block can't produce that type directly, so I'll keep the existing yield-based body unchanged and move it into a private ActRoutine. Act becomes a thin wrapper that calls WrapToIl2Cpp on it, which is why the BepInEx.Unity.IL2CPP.Utils.Collections using is needed. I'm following the same pattern as SwitchItemNPCAction, GrabStealableAction and the dialog nodes, so every action works the same way and I don't have to hand-write IL2CPP enumerator classes.

ActRoutine returns a managed type, so it needs HideFromIl2Cpp to keep the class injector from trying to expose it. The existing `using System.Collections` makes an unqualified IEnumerator resolve to System.Collections.IEnumerator, so I'll fully qualify both return types. I should check that yield instructions and the callback wait still behave correctly through the wrapper. A test should confirm the item is equipped only after the prefab callback fires.